The FILTER_4 processing command is built wrong whenever one of its string parameters (FCY, GAIN, SLOPE, SFT, BW) is shorter than its maximum width. Today those strings go into the payload exactly as stored, so a short value shifts every field that follows it. The result is a misaligned command that SetEPACommandPayload cannot parse correctly. Each string field should take up its full fixed width in the payload, so that the ENABLE field and any later fields land where the receiver expects them, whatever the value lengths are.

Right now the payload builder in CTIMP014ProcessingFILTER_4 formats the numeric fields, such as FILTER_4_TYPE and FILTER_4_ENABLE, through C1Packet.ConvertNumberToString with their _MaxParameterSize. The five string fields are appended raw. The existing comment even says SetEPACommandPayload expects each string at its full maximum width (10, 7, 7, 3, 7). So any value shorter than its slot produces a payload that is too short, and every later field moves toward the front. That is the cause of the corrupt commands.

The fix is to pad each string to its matching _MaxParameterSize before appending it. I'll use NUL as the pad character, because a fixed-width C-style field on the receiving side probably treats trailing NULs as terminators. Spaces could be read as part of the value, so I won't pad with them. The MaxParameterSize values need a cast to int for PadRight. I'll also update the comment so it says the fields are padded, not appended as stored.

One edge case remains. PadRight does not shorten a string that is already longer than its maximum, so an oversized value would still misalign the payload. Whether to truncate or reject such values is a separate question, and I'll check how the setters validate length. A null string would throw here. I need to confirm the properties are initialised to non-null values. Tests should build the payload with short values and assert the total length and the exact offset of ENABLE. They should also cover values that exactly fill their slot, to confirm that nothing changes in that case.